The main window's code-behind uses names that hide what things are. The DataGridReader field is called SD. The per-row object built while filling PagesGrid is called sitesCol, which reads like a column of sites rather than a single UrlItem. The method that shows the crawl outcome to the user is called writeToLogMesssageBox. That name misspells "message", breaks the PascalCase convention for methods, and suggests a log write when it really reports a crawl result. I want these names to say what they hold or do, with behaviour left exactly as it is, so the class is easier to read and maintain.

In MainWindow2, a DataGridReader instance sits in a field named SD. SD.RefreshRows is called at the end of the grid-filling method and again from DataGridSite_Sorting through Dispatcher.BeginInvoke. Inside the Dispatcher.Invoke lambda in the crawl loop, a UrlItem named sitesCol gets its Number from iPos + 1 and its Url from urls[iPos] (or an empty string), and is then added to PagesGrid.Items. The private helper writeToLogMesssageBox(msg, brush) dispatches onto the UI thread. It is called in two places: with LocalizedText.Get(803) in red when the catch block fires, and with the "found N pages" text built from LocalizedText.Get(969) and 1004 in green after the loop. None of these names explains itself, and the helper's name has a typo and misstates its purpose.

I'm renaming only, with no change in logic. SD becomes dataGridReader, named after its type. sitesCol becomes item, because it is one UrlItem. writeToLogMesssageBox becomes ShowCrawlResult, because both callers report how a crawl ended, success or failure, and the body updates the UI rather than a log. I considered a generic name like ShowMessage, but the helper only ever reports crawl outcomes, so the narrower name is more honest. The lambda captures iPos and urls exactly as before; only the local's name changes, and the brushes and localized string IDs stay the same.

All the references sit in this class: two uses of the field, the local inside one lambda, and two calls to the helper plus its declaration. Every one of them has to be updated together. The helper is private and the field has no access modifier, so they are probably not used elsewhere, but I should search the project, including any XAML, for the old names before finishing. There is no behaviour change to test. A successful build, plus a quick manual check that a crawl still fills the grid, sorting still renumbers the rows, and the red and green messages still appear, is enough.